The coins-mode achievement check keeps its result in a flag named `allOneStars`, but the check demands exactly three stars and a positive best score on every coins level. The misleading name invites a wrong "fix" to the logic, so it should be renamed to match what is really checked.

Right now the coins-mode achievement starts a flag at true and walks `levelMgr.CoinsGameLevels`. For each level it sets the flag to `record.BestScoreCoinsGame > 0 && record.StarsCoinsGame == 3`. The loop stops at the first failure, and `Achieved()` fires only if the flag is still true. An empty list also leaves it true. The logic is fine. Only the name `allOneStars` is wrong, because it says one star when the test is for three. I'm renaming it to `allThreeStars` rather than touching the condition, since the condition is what the achievement is meant to require.

The normal-levels achievement has the same misnamed flag and gets the same rename. The frontend's `gainedFocus` flag also reads backwards: it stays true when no control has focus, so it becomes `noControlFocused`. Nothing changes at runtime. A test should pin the existing behaviour: all levels at three stars with positive scores grants the achievement, one level short does not, and an empty list grants it.